When a user cancels the subject prompt for a letter or e-mail, the communication still goes ahead: the e-mail is sent or the letter printed with whatever subject the prompt returned. Cancelling should abort the whole action so nothing is sent or printed.

Right now, when the subject is empty and the type is letter or eMail, the method calls GetSubject(out cancel). It then carries on to the template selection (frmVorlagenAuswahl) and the rest of the send or print flow without ever reading cancel. So the flag exists but does nothing, and the existing comment even documents that. The fix is to return from the method as soon as cancel is true, right after the prompt. I'll also replace the comment so it describes the new behaviour. An early return is the simplest choice. It stops before the template dialog and anything that follows. Threading the flag further down would only risk doing partial work first.

Other types never show the prompt, so their cancel stays false and they are unaffected. The same is true when a subject is passed in already. The method looks like a void, so a plain return fits, but I should check whether callers expect some feedback on cancellation. A test should cover three cases. Cancelling the prompt for an e-mail or a letter must not send, print or open the template selection. Confirming the prompt must still proceed with the returned subject.